The coin shop screen and several other UI screens use local variable names that are cryptic or misleading. In the coin shop, the helpers are called tiu and tiuco, and nothing about those names says which one is the coin choice helper and which is its overlay. Other screens have typos such as uiFotterTransfrom, names that shadow members such as gameObject and overlay, and names that describe the wrong thing such as ribbon for a button or newMesh for a model. I want these locals to have clear, accurate names so the code is easier to read and maintain. Runtime behaviour must not change at all.

In this screen, each coin shop entry is built the same way. The code adds an overlay instance under overlayGrid with NGUITools.AddChild and reads a UICoinChoiceOverlayHelper from it. It reads a UICoinChoiceHelper from the UI instance, adds that helper to uiCoinShopHelpers, and then calls InitCoinChoice or InitCoinEarn on it, passing the overlay helper. The two locals are named tiu and tiuco. The same pair of names appears in three separate building blocks: the in-app choices loop, the AdColony earner, and the earner loop. RefreshInApps and RefreshEarners also use tiu as their foreach variable. None of this is wrong at runtime, but the names do not say which object is which. A reader has to check the GetComponent type each time to tell the overlay from the main helper.

What I want is purely a readability change. I will rename tiuco to overlayHelper and tiu to coinChoiceHelper everywhere in this file. Those names match the component types, UICoinChoiceOverlayHelper and UICoinChoiceHelper, so the pairing of helper and overlay is obvious at each InitCoinChoice and InitCoinEarn call. I considered a shared factory method for the three nearly identical building blocks, since the duplication invites it. I am keeping to renames instead. The blocks differ in how they call Init: first-choice flags, idForAdColony, and the loop index i. Folding them together would change structure in a change meant to be risk-free. The comment about passing the profile index rather than the slot index stays as it is, because it still describes InitCoinEarn correctly.

The edge cases here are about scoping, not logic. Each rename is a local or a foreach variable, so it cannot collide with fields unless the class already has members with those names. I still need to check that CoinShopScreen and UIScreen do not declare an overlayHelper or coinChoiceHelper field that the new locals would shadow. In RefreshEarners the renamed variable feeds EarnCurrencyData.profiles[coinChoiceHelper.earnerProfileIndex] and coinChoiceHelper.SetActive(false), and both must refer to the loop variable exactly as before. The coinType check against UICoinChoiceHelper.CoinType.earner must also stay intact.

The same cleanup applies to other screens. In UIFooter, the misspelled uiFotterTransfrom becomes footerTransform. In LevelEndScreen, the local overlay shadows the overlay field, and the code then writes this.overlay = overlay.GetComponent(...). I will rename the local to overlayGo so that this.overlay clearly means the field. In BuyFrisbeeScreen, newMesh holds a whole frisbee GameObject, so newModel fits better. In UIPlaceButton, ribbon is actually the button being placed, and its comment should say button too. In WorldSelectionScreen, the local gameObject shadows Component.gameObject and becomes item. pickupPrefab becomes worldModelPrefab, and indexCount becomes worldIndex, since it is the world index passed to GetWorldYOffset.

The shadowing fixes matter more than the others. Inside a MonoBehaviour, a local named gameObject hides the inherited property. A local overlay next to a field overlay makes it easy to mistake one for the other. After renaming, I have to check that every former use of the local is updated and that no bare reference silently switches to the member. For WorldSelectionScreen, that means the UIWorldHelper lookup must use item and not the screen's own gameObject.

These are renames only, so there is no new behaviour to cover with tests. The check is that the project compiles and the screens behave as before. The coin shop should still build one entry per product and earner, with the first choice initialised as first. RefreshEarners should still hide earners for which ShouldShowInGUI is false. Level end buttons should still get their callbacks, footers and placed buttons should appear at the same positions and scales, and world models should still sit at their Y offsets, including the iPad scaling branch.